The FlatBuffers accessor code in the LansaLix.Ares types stores each vtable lookup result in a local named `num`. That name says nothing about what the value is. These getters are now commented to explain vtable slots and absent fields, so the vague name gets in the way of reading them. Wherever the value is a field or table offset, it should be named for what it holds. The renaming should be consistent across the related generated-style types, and behaviour should not change at all.

Every getter in this file follows the same pattern. It calls `__p.__offset` with a vtable position (4, 6, 8, 10 or 12) and keeps the result in `num`. A zero result means the field is absent, so the getter returns null for the struct handles and the string, or false for `Cheat`. Otherwise it adds `__p.bb_pos` and reads or assigns at that position. The comments next to these getters talk about offsets and absent fields, while the code calls the value `num`. A reader has to work out that the two are the same thing. Renaming the local to `offset` closes that gap.

I'm keeping this to a pure rename. I won't extract a shared helper for the repeated "offset or null" pattern, and I won't restructure the ternaries. A helper would change the shape of code that mirrors the usual FlatBuffers accessor layout, and it would make this more than a readability pass. Each getter keeps its exact condition. `FbEntityHandle` and `FbWorldCommandId` return null when `offset == 0`. `QuestDataGuid` reads the string when `offset != 0`. `Cheat` short-circuits on `offset != 0` before calling `bb.Get`. The `EntityHandle` and `WorldCommandId` namespaced type names are unaffected.

The same rename belongs in the sibling types. In the builder `End...` methods the `EndTable` result is also an offset, so it gets the same name. Loop counters are different: a reversed vector loop should become `i`, and a string-offset array should get a descriptive name rather than `offset`. Other files that use `num` this way probably need the same look. Because nothing observable changes, the existing round-trip tests are the right check. They should confirm that absent fields still read as null or false and that present fields read back unchanged.